In the histogram settings form, several controls are still reached through getter-method calls such as GetButton142(), GetButtonFour() and GetCheckedList1(). Elsewhere on the form, controls like Button4A and SplitButton22 are used directly by name. The wanted outcome is for the axis-dialog buttons and the lines list to be used the same way, so the form reads uniformly and is easier to maintain. Behaviour must not change.

The button-click handler compares the sender's name against GetButton142().Name and GetButton11().Name, which both open the horizontal axis dialog, and against GetButtonFour().Name and GetButtonTwo().Name, which both open the vertical axis scale editor. The line-delete branch reads GetCheckedList1().SelectedIndex + 1. These getters add a layer of indirection. Other controls on the same form are already used directly, so I want these to match. I'll switch them to the control properties Button142, Button11, ButtonFour, ButtonTwo and CheckedList1. The Case values, _intField3 codes and dialog arguments stay as they are, and so does the +1 offset from list row to line.

This is probably a partial class, so every other use of these getters on the form has to change in the same pass. That covers the AddHandler wiring for CheckedList1, the BindButtonClick calls for the four axis buttons, the ItemCheck name switch, and the case-320 line-clone code. I'll also look for other callers before removing any getter.

A check should confirm that:
- each of the four buttons still routes to the right dialog;
- deleting a line still removes the selected line and keeps at least one line.